The serial-port form code still lives in the FENRIRA namespace and points at the FENRIRA_PC_TOOL resources. The rest of the tool is YY_NET_BMS, so Form1's partial parts disagree and the project does not build as one. Bring this file into line.

Right now this part of Form1 declares namespace FENRIRA. When the port is not open, it sets Pic_ComIndex.Image from global::FENRIRA_PC_TOOL.Properties.Resources.redlight, and it also updates the status label and the Open button and stops the request thread. Other files already open namespace YY_NET_BMS. Their Form1 partials are moving to YY_NET_BMS as well. Partial classes only merge when they share a namespace. So leaving this file on FENRIRA would probably split Form1 in two, with members missing on both sides. The resource accessor now sits in YY_NET_BMS_PC_TOOL.Properties, and it still exposes redlight.

The fix is narrow. I rename the namespace and repoint the fully qualified resource reference. I'm not adding a using alias, because every other partial is doing the same rename and an alias would leave two names in use. There is no behaviour change, and the disconnect branch stays as it is. I still need to search the remaining files for any FENRIRA or FENRIRA_PC_TOOL references, such as designer files and Program.cs. A test should check that the project builds and that closing the port still shows the red light.